The LoadCompaniesSet flags enum has piled up many aliases for the same bits (Type1, Company1, Representative, VehicleManufacturer, CompanyLocal, and more). Callers across the business and data layers use them inconsistently, so it's hard to tell which company a call loads. We want a single name per company flag so call sites read uniformly.

LoadCompaniesSet defines the canonical bits Company1ID, Company2ID, Company3ID, Company4ID and RepresentativeCompanyID, plus All. On top of those it declares a row of aliases for the same values, such as Company1, Type1, Company3, CompanyLocal, CompanyProject, Representative, RepresentativeCompany, TypeRepresentative and VehicleManufacturer. This project repository's LoadCompanies tests the Company1 and Company2 aliases, while other callers pass Type1/Type2, TypeRepresentative or Company1 | Company2 for the same thing. Behaviour is identical, but readers can't tell that without opening the enum.

I'll drop the aliases and keep only the ID-named flags, plus All and Company1AndCompany2 as the combined values. Here the checks become companiesSet & Company1ID and & Company2ID, with the same values, so loading is unchanged. Once the aliases go, every caller must move to the ID names or it won't compile, so the compiler will find them. It's probably worth grepping for leftover names in any place that builds against the enum. Tests should confirm that requesting Company1ID | Company2ID still loads both companies, and only those whose IDs are set.